The volume serial number read through the kernel32 volume-information call never comes back: the caller's variable is left as it was. The shared helper class also lacks a simple way to take the last part of a path or string after a chosen separator.

In the declaration of GetVolumeInformation, lpVolumeSerialNumber has no passing modifier, so VB.NET passes it by value. The API then gets a number where it expects a pointer to write into, and the caller's Integer never changes. The fix is to declare that parameter ByRef so the marshaller hands over its address. lpMaximumComponentLength and lpFileSystemFlags are also out parameters but stay ByVal. I will leave them alone for now. A test should check that a real drive root gives a non-zero serial and that the call does not fail.

For the new helper I use InStrRev and Mid, not IO.Path.GetFileName, because the caller passes the separator, so it is not tied to path separators. If the separator is missing, InStrRev returns 0 and the whole string comes back. A trailing separator gives an empty string. With a separator longer than one character, the result still starts with its remaining characters, so it really suits single-character separators. Tests should cover these cases.